On Mono (libgdiplus), the vertical y-axis label on the powering graph, such as "Cf [e-3]", never appears. The label is meant to read down the axis beside the plot, and it draws correctly on .NET. It should also show reliably each time View Graphic is used, including after the graph has been cleared, so users can tell which quantity is plotted.

Right now the label goes onto PowerYaxe through CreateGraphics, using a StringFormat with StringFormatFlags.DirectionVertical, at the point (0, 10). libgdiplus draws nothing for DirectionVertical text placed at a point, so on Mono the axis stays empty. Instead of the flag I can get the same downward reading by shifting the graphics origin to the right edge with TranslateTransform(PowerYaxe.Width, 0) and then calling RotateTransform(90). After the rotation the x axis runs down the box, so the point has to swap to (10, 0) to keep the text 10 units along the axis, as before. StrF stays in place, but with no flags set. That approach works on both runtimes.

The clear routine also has a problem. It sets PowerYaxe.Visible = False, so the next View Graphic probably sets Visible = True, and that repaint can come after the text is drawn and erase it. CreateGraphics output does not survive a repaint. So in that routine I'll call Invalidate to wipe the old label and leave the box visible. Someone needs to test on Mono that each e case draws its label, and that clearing and then viewing again still shows the text.